The test helper that intercepts message boxes can only close them. The restore tests therefore cannot answer the wrong-password error with Retry. That leaves untested whether a second Unzip File with the right password restores the archive. Tests need to pick the button a message box is answered with.

Today the Modals helper spots a message box by reading its private msgbox_text field. It records the form's title and the text in Messages and then calls form.Close(). A closed box returns whatever closing yields, so a test cannot steer code that branches on the answer. The wrong-password path in Restore offers Retry, and that branch is never exercised. I'll add a public Reply setting that defaults to None. When it is None, the helper closes the box as it does now, so existing tests keep their behaviour. Otherwise it sets form.DialogResult to the chosen result, which ends the modal loop with that answer. It is one field rather than a callback because every box in a test gets the same reply. A per-box callback would be overkill for now.

The restore test helper gains an optional retry password. When it is given, the helper sets Reply to Retry, types the new password and clicks Unzip File again. The test should check that the first message is the invalid-password error and the last is the success message. It should also check that both entries, including one in a subfolder, are restored, and that the zip still exists. For the retry to open the archive again, UnZipFiles has to release the zip and the entry files when extraction fails, so those streams need using blocks.